The port check used before creating a site says a port is free when a server is listening on it but has no client connected. The installer can then pick a port another program already owns. The port should count as taken whenever anything listens on it. Separately, the check that compares a virtual directory's physical path with the install folder does not release its IIS ServerManager on one of its return paths.

VerifyPortIsAvaible reads IPGlobalProperties and walks GetActiveTcpConnections. It marks the port busy only when a connection's local endpoint uses it, and then checks IIS bindings. A socket that is only listening is not a connection, so an idle server on the port slips through. I'm adding a second pass over GetActiveTcpListeners from the same properties object, matching on port only and ignoring the address, so listeners on any interface or on IPv6 count too. When one matches it clears IsAvailable and breaks, the same way the connection loop does. I considered binding a socket to the port to test it instead. That reaches outside the read-only snapshot the method already uses, and it could fail for reasons unrelated to the port being in use, so staying with IPGlobalProperties is simpler. The doc comment should then list listeners among the things that make the port unavailable.

In the virtual-directory path check, the single-directory branch returns directly from its if/else. It skips the serverManager.Dispose() that the fall-through path calls. I'll store the comparison in a local, dispose, then return it. Two of the other files are adding the same missing Dispose calls before their returns. A test should open a TcpListener on a free port with no client and confirm the port is reported as not available.